Cancelling the restore-backup wizard currently closes it with an OK result. This happens both while a restore is running and on the welcome page. Callers that look only at the dialog result treat a cancelled wizard as a success. The wizard should report OK only when a restore actually produced a project to load, and report Cancel otherwise.

Right now, when the user confirms cancel in RestoreBackupSkinnedWizardForm, the form stops the restore worker with checkStopRestoreBackgroundWorker and then sets DialogResult to OK unconditionally. A comment there even tells callers to check ProjectPathToLoad instead of DialogResult. The welcome-page cancel path does the same after CheckStopFillBackgroundWorker. That contract is easy to misuse, because any caller that trusts DialogResult alone will act on a cancelled wizard. The other restore form in NorvoFen.Main.Backup has the same two spots and needs the same treatment so the two forms agree.

I'll make the restore-cancel path return OK only when ProjectPathToLoad is non-null. That covers the race where the restore finishes before the stop takes effect. I won't force Cancel there, because that would throw away a finished restore. On the welcome page nothing has been restored yet, so Cancel is always correct. Callers that already check ProjectPathToLoad keep working, but they still need a look in case any of them rely on OK after a cancel. Tests should cover three cases: cancel mid-restore with no path gives Cancel, cancel after the path is set gives OK, and cancel on the welcome page gives Cancel.